The dashboard's "today" sales figures come out too high after the main window brings in receipts from the server. Any sale or return that arrives this way is added to the shown figures, even when its receipt is dated days earlier, so a store's Sales total for today can include older sales. The dashboard should count only receipts that fall inside the period it is showing, whether that is today, the week, the month or the year so far. Owners read these numbers to judge the current day, so older sales must not inflate them.

The dashboard builds its category figures on a background thread, and timer1 shows them. timer2 then adds the receipts that the main window has just synced. For each header that is not yet in processedReceipts, it records the key first and then checks the type. If ReceiptType is 0 or 1, it loads the ReceiptDetail rows and adds them to the figures. Nothing compares the receipt's date with the period the dashboard covers. A receipt from three days ago that syncs today is therefore counted in today's totals. That is the bug.

The period start already exists as mStartTime in the category process. The comment there explains that it is worked out before any import because the receipt queries use it in their Between clauses. So the initial figures respect the period, and only the incremental path skips the check. I will expose the start as a read-only StartTime property and require vHeader.ReceiptDateTime >= mCatgProcess.StartTime next to the type check. I prefer this to filtering what the main window fetches. That sync feeds more than the dashboard and does not know which period the dashboard shows, while the dashboard knows its period. Using the same start value as the initial query keeps both paths in agreement, and >= includes a receipt stamped exactly at the start.

One consequence is intended. Because the key is added to processedReceipts before the checks, a receipt from before the period is marked as seen and is not looked at again on later ticks. That matches how other receipt types are already handled, so I will update the comment to cover it. I only compare against the start, because the fix is about older receipts leaking into the current period. I will leave the end bound as it is rather than change behaviour I have not looked at.

The test should reproduce the leak through the real path. It saves two receipts for store A, each with one detail line: $100 dated three days ago and $80 dated now. It then opens the main window connected and waits for AsyncSettings.ReceiptsUpdated. Next it opens the dashboard and waits until timer1 is off and ReceiptsUpdated has been cleared, so timer2 has merged the synced receipts. Finally it refreshes the pivot grid and reads the printed headers and rows. The store's Sales column in the last row must read $80.00 formatted as currency, not $180. After that the test stops the async queries so the form closes cleanly.